Listeners in the Runtime's own process learn of operation stages late and out of order. Each notice arrives on a pool thread of its own, and the Starting/Done stages reach only ComponentChanges, never ComponentUpdated. Wizard steps in the same process wait for the two updates of an apply, so they stall. In-process listeners should be told synchronously, in order, on both events.

Today the code that moves an operation's stage sets OperationStage, bumps OperationID on Starting, and notifies only ComponentChanges. The notifier copies the state into a fresh SComponent and calls BeginInvoke on every delegate in the invocation list, which puts each one on a pool thread. The existing test reflects that: it waits with Host.WaitFor and sorts the operations before comparing, because Cancel's Done notice can overtake Apply's. A wizard step that waits on ComponentUpdated never sees a stage at all.

I'll fire ComponentUpdated alongside ComponentChanges on each stage change. In the notifier I'll check RemotingServices.IsTransparentProxy on each listener's Target. Listeners of this process get a direct, synchronous call wrapped in try/catch, so a throwing listener gets logged and the rest still run. Remote listeners keep BeginInvoke, so a slow client in another process can't block the operation. The test should take the notices in order with no waiting: Apply then Cancel on changes, and Starting, Done, Starting, Done on updates.